The hand-evaluation routines in PokerData each end by turning their working list into the returned list of ints, taking every value modulo 52. Every one of these conversion loops casts the result to int, even though the value is already an int. The extra casts draw redundant-cast warnings and make an already repetitive file harder to read. I want these conversions tidied so the code says only what it needs to. Every evaluation path must return exactly the same lists as it does today, including the leading hand-type marker.

Each evaluation branch in PokerData builds a working list, newArr. Some branches put a hand-category marker such as PAIR, TWO_PAIR or HIGHT_CARDS at index 0. The branch then copies newArr into a fresh List<int>, adding newArr[i]%52 wrapped in an explicit (int) cast. The lists built from these values are List<int>, so newArr is probably a List<int> as well. In that case the remainder is already an int and the cast does nothing, which is why the compiler or IDE flags it. If newArr held a wider type such as long, the cast would matter, and dropping it would break compilation. So before editing I still need to check the declarations of newArr in each branch. Types narrower than int would also be fine, because % promotes them to int.

I am only dropping the cast at each site and leaving the loops as they are. The repetition suggests a shared helper or a LINQ Select to build the output list. That would be a bigger refactor, though, and this cleanup should carry no risk of changing behaviour. The loops also differ slightly: one writes to a list named ret instead of retArr, and some sit inside nested branches. Folding them together is a separate decision. The file also has odd indentation before several return statements, which I am not touching here.

Behaviour stays the same. Without the cast, the expression keeps the same type and value, so any negative input gives the same negative remainder as before. The hand-category marker at index 0 also still passes through %52, exactly as now. No other code has to change. A test should run a fixed set of hands, covering each category including pair, two pair and high card, through the evaluator, and assert that the returned lists are element-for-element identical to the current output.